In the disk-chain picker dialog, clicking OK always reports the first disk, whatever node the user selected in the tree. The selected disk should be the one returned. Closing the dialog should also count as a cancel and not as a choice.

At present HandleOkButtonClick sets SelectedDisk to 0u no matter what, so the VdiTree selection is ignored and every chain resolves to entry 0. When the tree is filled from lpVDIQueue, each TreeNode gets only its display text. Nothing on the node ties it back to its queue index, so the OK handler has no way to map the selection to a disk. I'll store the index i on each node's Tag as a uint and read it back on OK. That keeps the node-to-entry link exact even when nodes are nested under parents. Matching on text is not an option, because two media can show the same path. When nothing is selected I'll keep 0u as the fallback.

I also need a close handler that sets DialogResult to Cancel so callers can tell a cancel from a real choice. It still has to be wired to the close button. I'm switching the text load to Module.LoadText, and should check that it behaves the same as NativeMethods.LoadText. A test should select a child node and assert that SelectedDisk equals that node's queue index. A second test should check that closing gives Cancel.